Several Lab Tests screens lose or mangle data on save. Saving Client Details a second time should show the new names and leave one row in the register. A Compressive Strength of Concrete or Modified Proctor's Compaction detail sheet with a blank cell should be refused with an error, and the readings already stored for that record must survive. On Atterberg Limits, one incomplete row should not stop the complete rows in the same batch from being saved. Today these paths can drop stored readings, duplicate or hide client details, or reject good rows. Each case needs a test.

The save routines behind these four screens share a pattern that is probably at fault. They read a spreadsheet or a set of text boxes, replace what is stored for a record, and then reload their in-memory lists. The order of those steps matters. If a routine deletes the stored detail rows for an ID before it finds a blank cell, a bad sheet wipes good data. If Client Details inserts a new row instead of replacing the old one, or the form refills its boxes from a stale list, the user sees the old names, or the register grows by a row on every save.

For the detail sheets, both LTComConcretestrengths.xSaveDetails and LTMDDFinals.xSaveDetails take a workbook, an ID and a connection, and return a bool. The contract I want is simple. Check every cell first. If anything is blank, show the error, return false and leave the stored rows alone. I prefer validating up front to wrapping the delete and insert in a transaction and rolling back. Validating first also means the user gets one clear message instead of one per failed statement. So for Proctor I expect exactly one message, and for concrete strength at least one. Another way would be to save the rows that are complete and skip the blank ones. I reject that here because a detail sheet describes one test, so half a sheet is wrong data.

Atterberg Limits is different, and it should be. Each row on SPSHLLCFinal is its own sample, so one incomplete row must not block its neighbours. The row should be skipped quietly. The test expects no messages when btnLLCFinalSave is clicked, and it expects samples 701 and 703 to be saved while 702 is not. Whether skipping a row should tell the user anything is open. For now, silence keeps the save flowing, and I pin that behaviour down.

A few edge cases follow. In the concrete sheet the blank reading is the fifth cell, passed as a null through CellValue.FromObject. In the Proctor sheet I blank the fifth data column with CellValue.Empty after a first save has worked. The check has to treat both forms as missing. For Client Details, the second save has to update the single stored row rather than add another, and the text box must show "Client B" after saving. Changes beyond this file probably touch the form code and the two detail classes, and the Atterberg save loop needs a look.

The tests go in the existing lab-test file, beside the Lab Test Forms read test. The concrete test first stores one reading through UpLoadDetails with a cube weight of 8.1. It then tries a sheet with a blank reading. After DownLoadDetails, xGetListDetailsByID must return only that original row, and xSaved must be false. The Proctor test saves a full row first and then saves again with the third test value blanked. It then checks that xTestNo4 is still 2.11 and that the save returned false.

The Client Details test drives frmLabTests("Cement Cube") on TabLTClientDetails and saves twice. It checks that the text box shows the new name and that a count query on PTM_LabClientDetails returns 1. The Atterberg test fills three rows and asserts the sorted sample numbers that start with "70". Each test runs on a fresh project database from ProjectDB, so counts are not affected by other tests.